Muting one audio channel can unmute everything. If master sound is off while both SFX and music are enabled, turning either channel off switches master back on. Toggling a channel off should never turn master on. Turning one on should still enable master, and turning off the last channel should disable it.

Today both the SFX and music setters overwrite mSoundsEnabled with mSFXEnabled || mMusicEnabled. That keeps master as a pure function of the two channels and ignores whatever master was before. So with master off and both channels on, setting SFX to false recomputes master as the music flag, which is true, and master comes back on. The cause is that the derived value discards the user's master state. The fix is to keep an explicit rule rather than a recomputation. If the new value is true, master becomes true. If it is false, master stays true only if it was already true and the other channel is still on. That is mSoundsEnabled = value || (mSoundsEnabled && other).

Some edge cases follow. Assigning true to a channel that is already on still forces master on, which matches "switching a channel on". Assigning false while master is off leaves it off. Both setters still call Refresh() afterwards. Tests should cover the following. With master off and both channels on, disabling either channel leaves master off. Disabling the last enabled channel turns master off. Enabling a channel while master is off turns it on.